Several source files in the FramingExtensions4D codebase carry `using` directives for namespaces they no longer reference. Examples are `LanmeNo.Common.XmlFile`, `LanmeNo.ElementUtils.Lock` and `...Joins.CustomFramingJoins.Model`. These leftovers clutter the headers, trigger IDE warnings and hide the files' real dependencies. The imports should list only what each file actually uses, and the build should stay unchanged.

This file's header imports `LanmeNo.Common.XmlFile`, `LanmeNo.ElementUtils.Lock`, the `DefaultConfig.Enums` and `DefaultConfig.OpeningModel.Types` namespaces, and `Joins.CustomFramingJoins.Model`. As far as I can tell, no type in the file body resolves through them. The `CustomFramingJoins.Model` import shows up in many files, and probably no file needs it anymore once the `ViewModel` namespace is imported. I drop those five and keep the rest, including `CommonControls.Filtering.Implementations.Persistance`, `AdditionalElement.*`, `DefaultConfig.Config`/`Util`/`ViewModel`/`Openings`, `CustomFramingJoins.ViewModel`, `Mark` and `Utils`. Removing one by hand is fragile, so I rely on the compiler and the IDE's unused-import analysis instead.

The main edge case is extension methods. An import can look unused and still supply an extension method. A wrong removal then breaks the build instead of failing quietly, so a full build of the solution is the real check. I also apply the same trimming to the sibling view-model and opening-updater files so the cleanup stays consistent. In one of them I add `LanmeNo.BimCore.ExtensionMethods` where it is actually needed. No behaviour changes, so the test is simply that everything compiles and the existing tests still pass.